Several test classes each declare their own private do-nothing logger that implements ILogger by hand. There is a NullLogger in this test file and another in a job test, and a NoLogger elsewhere. Each copy repeats the full set of Log and LogEvent overloads and needs an extra import of the EventTracking namespace. Whenever ILogger gains or changes a member, every copy has to be edited. The tests should get a silent logger from one shared place, the same way they already get other fakes. The hand-written duplicates and their now-unused imports should go.

Right now this test class ends with a private sealed NullLogger that implements ILogger with four empty bodies: Log and three LogEvent overloads. ApiService and SqlRepository are constructed with it. Only those signatures need EventType and MetricsType, so that is the only reason the file imports the Logger.EventTracking namespace. The same class appears nearly word for word in another test file in the Jobs namespace, and a third file has it as NoLogger. That is three places to keep in step with the interface for no real benefit.

The tests already use Fake.Of<T> for IFileAccess and other interfaces, and another test passes Fake.Of<ILogger>() to PairingManager. So I will construct ApiService and SqlRepository with Fake.Of<ILogger>() and delete NullLogger. I don't want to move NullLogger into a shared helper instead. The generic fake already returns null for every call, and a void logger call has nothing to return, so it behaves like the empty bodies without anyone maintaining overloads. Once the class is gone, the EventTracking using becomes unused and I drop it. I still need to check that Dictionary and Exception are used elsewhere before touching the System imports. I leave them alone for now.

The same treatment applies to the Jobs test that builds ApiService over the tunnel handler, and to UserActivityTrackerManager in the idle-timer test. While I am there, I can replace the hand-built connected IConnectivity fake with a shared helper and remove its import. One edge case: if ApiService or the repository ever reads a return value from the logger, the fake returning null could behave differently from the old empty class. With void members that shouldn't happen. These tests already pin the behaviour: the user-status lookup, the concurrent writes that must not interleave, and the realm fetch through the proxy. They should pass unchanged, which shows the swap is behaviour-neutral.